Two problems in this data-access class. First, the query methods that filter by LP_ID_REGISTRO crash with a null reference when the id is null, before they even reach their error handling. A null id should behave like an empty one and mean "no filter". Second, the bulk and update methods report success when the database connection could not be opened. Callers then think data was saved when nothing happened. They should get false in that case, just as they do when an exception is caught. The doc comment on the semestral gratification bulk update should describe the corrected behaviour.

The query methods here, such as the ones that call USP_TCIERRE_GRATIFICACION_SEMESTRAL_CONSULTA, USP_TTITULO_PERSONA_CONSULTA, USP_TTIPO_HORARIO_TRABAJADOR_CONSULTA, USP_TMOTIVOS_CESE_CONSULTA and USP_TCESADOS_CONSULTA, all build the @LP_ID_REGISTRO parameter the same way. They call dtoParametros.LP_ID_REGISTRO.Trim().Length == 0 and send DBNull when it is true. Otherwise they fall into a branch that checks for null again. Trim() runs first, so a null id throws NullReferenceException right there. The existing comment notes this happens outside the try, so the caller gets a raw exception instead of the method's usual error path. The null check in the else branch can never be reached.

The fix for the condition is String.IsNullOrWhiteSpace. It treats null, empty and whitespace-only the same, and for the whitespace cases it should agree with the old Trim().Length test. Valid ids still go through the else branch unchanged. I could instead add a null guard ahead of the Trim call or use the null-conditional operator. IsNullOrWhiteSpace is a single, readable condition, and the file already uses String.IsNullOrEmpty for the other parameters. The inner null test in the else branch is now redundant. I'll leave it alone in this pass to keep the edit small. I'll also rewrite the explanatory comment on the first method so it says null is handled like empty, instead of describing the crash.

The second issue is in the write methods, starting with USP_TCIERRE_GRATIFICACION_SEMESTRAL_UPDATE_BLOQUE. Each one wraps its work in a block that runs only when the connection opens, and returns iResult == 0. Inside, the catch sets iResult to something nonzero, which is probably how failures surface. When the connection doesn't open, the block is skipped entirely and iResult keeps its initial 0. The method then returns true. The summary on the bulk update even documents this as a known quirk, which is wrong behaviour to promise callers.

I want the smallest change that keeps the existing "iResult == 0 means success" convention, so I'll set iResult to a nonzero value in an else on the connection check. Restructuring every method to return early or throw would change the shape of code that callers and the catch blocks rely on. The same pattern shows up in several methods further down the file, and I'll apply it everywhere the connection guard and iResult return appear together, not only in the one documented method. The summary then becomes "returns false if the connection could not be opened or an exception was caught". I still need to look at the callers of these boolean methods to check that none treat false as exceptional in a way that now changes their flow.

On edge cases, a whitespace-only id now goes to DBNull, the same as before, just without going through Trim. A non-numeric id still passes a string to an Int parameter. That behaviour is unchanged and outside this fix. In the write methods, an exception after the connection opens already yields false. The new else only covers the path where the connection never opens, so a successful run still returns true.

Tests should check a few things. Each consulta method, called with a DTO whose LP_ID_REGISTRO is null, should not throw and should send DBNull for @LP_ID_REGISTRO. Empty and whitespace ids should do the same, and a numeric id should still be passed through. For the write methods, a test with a connection that cannot be opened should get false, and a successful round trip should still get true.